The test provider identifies documents and folders with private strings like "dms:doc:5" and "dms:folder:1". These are not ODMA identifiers, so code that expects real ones, such as the project presentation layer and its remembered last-used project folder, cannot work with what the provider returns. Ids should take the standard ODMA form: "::ODMA\DMS\" followed by D or F, the numeric id, and "!Cds". They must come back from open, create and path lookups and be accepted as input everywhere. The storage tests should be written against that form.

The storage tests in this fixture hard-code the old id strings everywhere. They open "dms:doc:5" read-only and read-write. They build a Folder from "dms:folder:1". They expect a created document to come back as "dms:doc:6". They check IsDocumentUsed and GetByOdmaid against "dms:doc:5", and they expect OpenByPath to report "dms:doc:5" with a folder ODMA id of "dms:folder:1". Once the provider issues ODMA-shaped ids, every one of those literals is wrong. The references test elsewhere opens "dms:doc:5" the same way, so it has the same problem.

The underlying need is that consumers of the provider treat the id as an ODMA identifier. The new project document test expects the last-used project folder to read @"::ODMA\DMS\F1!Cds", which is only possible if the provider produces that shape. I don't know what "Cds" stands for. I'll treat it as a fixed suffix and not try to read meaning into it. The provider side of the change, meaning how ids are formatted and parsed, lives in other files. Here I only make the tests speak the new format.

I could replace each literal with the new string inline. That scatters a backslash-heavy format through two test files, and the next format tweak would mean another sweep. Instead I'll put two small static helpers on DataSourceFixture, Doc(int) and Folder(int). They build the string with a verbatim prefix, @"::ODMA\DMS\D" or @"::ODMA\DMS\F", then the id, then "!Cds". Being static, they can be called as DataSourceFixture.Doc(5) without an instance, which suits both the using-block tests and the references test. The format is then written down once on the test side. It stays independent of the provider's own formatter, so the tests still check the real output rather than agreeing with it by construction.

A few things should stay exactly as they are. The moniker for plan.txt is still "ds/Proj/plan.txt", and plan.Folder.Id is still 1. The numeric id and the display path are separate from the ODMA string, and these assertions confirm that parsing the new form recovers the right number. Created documents should still get the next id, 6, now rendered as Doc(6). The NoFetchIfOpened test relies on the second open matching the first by id. It should still share the work file path and leave a single opened document, so id comparison in the storage probably needs to use the new strings consistently. After ForceCheckin, IsDocumentUsed and GetByOdmaid with the same helper-built id must report the document as gone. That pins down that lookups round-trip the exact string the provider handed out.

Beyond this file, the references test needs the same substitution for its master document. Its xref id comes from OdmaIdFromPath, so it follows the provider automatically. Any other test or host code still passing "dms:" strings will need a look. Whether the provider should reject the old form or still tolerate it is a provider decision. These tests only exercise the new form.

The tests should confirm that every entry point hands back and accepts ODMA ids. That covers Open and CreateDocument returning them, OpenByPath mapping a work-dir path to them for both the document and its folder, and Folder construction, lock and close, used-checks and lookup all working when keyed by them. Files outside the work directory should still give null from OpenByPath.